Two UI tests in the character tests are too weak to catch real regressions. The portrait-menu test checks that the icon-check request goes out, but it never checks what happens when the server answers with an error code, so a missing error message would go unnoticed. The equip-suggestion test only checks that the battle-score label is not empty. It does not check which item the suggestion shows or that the score matches what the server sent. Both tests should pin down the exact visible result, so that wrong items, wrong scores or silent failures cause them to fail.

In the portrait test, the code clicks "Operate 1", asserts that `MSG_FriendCheckIconState_Request` is sent with the text "1=2", and asserts that `portrait_menu` is hidden. Then it stops. The response path is never exercised. I want to deliver a `PBMsgHeadIconIsInCheckingResponse` with `result_code` 105001 and `operate_type` 1, then assert that the shown message contains "105001". `ActivityWorld.Shown()` seems to return the text that has been displayed, and probably accumulates or reports the latest message. If it accumulates, leftover text from earlier steps could make a match trivial. So I call it once before delivering to clear or consume it, and the assertion then only sees what the response produced. Whether `Shown()` really drains its buffer still needs a look.

In the equip-suggestion test, the added inventory slot has no `bat_score`, so the label `rl1` shows whatever default appears. Checking `NotEqual("")` passes even when the score is zero or taken from the wrong item. I'll give the slot `bat_score = 120` and assert the label reads exactly "120". That proves the panel takes the score from the server's slot data and does not compute its own.

I'll also check that the item widget at `Anchor/Window/it1` (a `UIGameItemEx2`) holds sheet 20, by comparing `GetSheet().sheetID.ID` with `20u`. The unsigned literal is there because the ID is probably unsigned. The header comment should state the battle score too, so readers know where 120 comes from. The rest of the flow stays the same: the equip click on `b2`, the `MSG_Equip_Request` assertion, and the closing on the body move. No production code changes. These are stricter assertions only, and if any of them fail, the failure reveals a real bug.